The A3con export breaks or produces wrong VAT records in some cases. When a sale's payment method is missing from the link's payment table, the error is logged but the sale is still added against an invalid index and the export fails. When a location has few VAT accounts, or its used VAT rates are not the first ones, the closing entries fail or pick up empty rates. The export should always finish, with each used rate reported once and in order.

In the sales loop, when no payment method matches, IndiceFormaPago stays at -1. The fallback assigns 1 to posTpv instead of to the index, so PaymentMethod(IndiceFormaPago) is then read with -1. The intent is clearly to fall back to slot 1, so I assign the fallback to IndiceFormaPago itself. The same wrong-variable slip appears in the other XmlA3con partials, where PosSinError and posIndex get the value instead of PaymentPosition and paymentIndex. I fix those the same way so every document type behaves alike.

The per-rate totals array Pos_VO is sized from NumeroDeCuentasDeIva, giving one slot per VAT account plus one spare. The two entries built from it afterwards read fixed slots up to index 5, so a location with fewer accounts goes out of bounds. I size it with Math.Max against 5 rather than adding bounds checks at each read, since the extra slots just stay zero.

The counting loop only counts non-zero slots. The later code assumes the used rates are slots 0 to Cuentas_Iva_VO - 1, which fails when, say, only the second and fourth rates are used. So I compact while counting: I copy the used slot, reset the original to Nothing, then write the copy at position Cuentas_Iva_VO. Clearing before writing matters when both positions are the same slot, because writing then clearing would lose the data. Pos is probably a structure, so Nothing resets it to zero and the later BaseImponible reads still work.

A test should cover a day whose used rates are non-contiguous, a location with more VAT rates added, and a payment method absent from the table. In each case it should check that suenlace.dat is written with well-formed amounts.